The "Check EEPROM jumper" command only shows its result in the dialog ("EEPROM jumper fitted" or "not fitted") and then discards it. Other parts of the app that depend on the jumper state never learn the result, so they can act on stale state. The checked state should be kept and shared with them.

Today CheckEepromJumperCmd builds a CheckEepromJumper on Connection.portHandler with DeviceParameters.RunningKey and passes RunCommand a callback. That callback only sets CommandDialogParams.SubMessage from cmd.Status, so the result lives only in the dialog text. The shared flag CommResources.EEsecureJumper is never updated by this check. I'll turn the callback into a block that first writes cmd.Status to CommResources.EEsecureJumper and then sets the same message as before. I prefer this to having CheckEepromJumper update shared state itself: the command stays a plain device operation, and the view model already handles results in this callback.

I still need to check when RunCommand runs its callback. If it runs only on success, a failed check leaves the previous flag value in place, which is probably the right behaviour but worth confirming. I also need to look at who reads EEsecureJumper, to make sure they read it after a check. A test should cover both outcomes. When Status is true, the flag should be true and the message "EEPROM jumper fitted". When Status is false, the flag should be false and the message "EEPROM jumper not fitted".